The pin pad setup code is cluttered with redundant forms: a fully qualified call to check whether CliSiTef.ini exists, and a port-digit scan that turns each character into a one-character substring and back into a char. It should read plainly and behave exactly the same.

When it writes CliSiTef.ini, the pin pad setup calls System.IO.File.Exists with the full namespace, where the rest of the code just says File. The loop that extracts the trailing digits from PinPadPort takes each character with PinPadPort.Substring(i, 1) and passes it to Convert.ToChar, twice per character, only to check it against '0' and '9'. Indexing the string with PinPadPort[i] gives the same char without creating throwaway strings. Shortening File.Exists probably needs System.IO in the usings, and I need to confirm that before relying on it. The same kind of tidy-up is happening across the printer and PBM code too.

Behaviour has to stay the same. The loop still walks from the end of the string, and the comparison bounds are unchanged. I'm leaving the Substring that builds sPinPadPort alone. A test should pin down that "COM3" gives "3", "COM12" gives "12", and that "NENHUM" and names ending in a letter give an empty string.